The tab-target enum carries many alias names that quietly map onto the core, data sheet (RDS) and equipment list tabs. Most of them (General, Template, RoomTemplate, EquipmentOverview and others) probably no longer match any real request, and they blur which name routes where. I want only the aliases still in use to remain, so tab routing stays predictable.

Today the enum maps about a dozen extra names onto three targets. General, Basic, Information, RoomOverview and Template go to RoomCore. RdsDefinition and RoomTemplate go to RDS. EquipmentListTemplate, EquipmentOverview and RdsSpecialEquipment go to EquipmentList. Some of these are risky. RoomTemplate sends a request to the data sheet even though its name suggests the core tab, and with this many names sharing one value, converting a value back to text can give any of its aliases. I am keeping the aliases I can still tie to a caller: Core, EquipmentLists, Equipmentlist, DynamicRequirements for the planner's room requirements, Equipment, and Article. I also cut the comments down to those that still apply.

Before removing the others, I still need to search for code that names them directly, which the compiler will catch. I also need to find any place that parses tab names from strings, URIs or stored settings, since those failures only appear at run time. A test should check that each remaining alias still resolves to its target. It should also check that the dropped names no longer parse, so a caller that used one fails visibly rather than opening the wrong tab.